The tour raid test starts the raid by calling the script function GUITourRaid.OnClickRaidBegin directly, so it never checks that the Start button in the detail panel is actually wired up. The test should press the real button the way a player does, so a broken binding makes it fail.

Right now the test checks the boss detail panel: the skill name "Trap Bomb" and the icon sprite "skill_trap". It then goes through MonoToScript.GetInstance().CallFunctionNoParam to invoke GUITourRaid.OnClickRaidBegin with a null argument. After that it asserts the server logged "recv CS_CREATE_DANCE_ROOM" and "8:2 9:104 }", and it waits up to 10 seconds for MatchRoom.Instance.RoomID to equal 301. Because the handler is called by name, the test would still pass if the button at Detail/Personal/Start lost its click binding or pointed at a different handler.

I'll use Session.Click on the game object found at "Detail/Personal/Start". That uses the same Session.Find lookup the test already uses for labels and icons. The server-log and room-ID assertions stay as they are, since they already pin down the request and the resulting room. I still need to confirm that Session.Click dispatches the real UI click event, and that the button is active and clickable at this point in the flow. Otherwise the request may never be sent.